When an email is saved to HTML and its attachments are then turned into PDFs, some of the information the helpers work out never reaches the caller. The attachments temp folder chosen during the HTML save, the running list of source files, the count of converted PDFs and the destination attachments folder are all lost on return. As a result, batch exports cannot track how many attachments were converted or which files were used, and later steps may look in the wrong folder. These values should flow back to the caller and carry over from one email to the next, so batch and merge exports report and place attachments correctly.

`SaveEmailToHtml` takes `strAttachmentTempFolder` as an optional by-value string that defaults to "". Its summary says the folder path ends up in the shared `strAttachmentsTempFolder`, but whatever the method works out through that parameter stays local. `AttachmentsToPDF` has the same problem. It takes `strSourceFilesInFolder`, `intConvertedPdfs` and `strDestinationAttachmentsFolder` as optional by-value parameters and passes the first two on by value to `ConvertAttachmentsToPDF`, which also declares them by value. So anything the conversion adds to the source file list, or any increment of the converted-PDF count, is dropped at each method boundary. A caller looping over many emails always starts again from "" and 0.

The cause is the parameter passing, not the logic inside the methods. I could return a small result object or tuple instead. That would mean reworking every return path: `SaveEmailToHtml` already returns "0" or null, `AttachmentsToPDF` returns a path or "", and `ConvertAttachmentsToPDF` returns an object that is either a path or a newline-separated list. It would also mean reworking every caller. Making these four parameters `ref` keeps the return contracts as they are and lets the values carry across calls. C# does not allow defaults on `ref` parameters. Because of that, and because parameters before them cannot be optional either, `blnDeleteAttachmentFolderIfExists`, `blnMergeMode`, `strParentMergedPDFPath` and `blnOutputRawPDFOnly` lose their defaults and become required.

As a result, every call site has to change. Callers must pass real variables, not literals, for the folder, the file list, the count and the destination folder. They also have to spell out the booleans and the parent merged path they used to leave at their defaults. The call from `AttachmentsToPDF` into `ConvertAttachmentsToPDF` needs `ref` on `strSourceFilesInFolder` and `intConvertedPdfs`. The export code that drives these helpers, probably in `mMain` and the main form, needs checking. It should keep one variable per batch where values should accumulate, and fresh ones where each email should start clean. I also need to check whether the method bodies actually assign these parameters. The error paths matter too: if an exception hits part-way through, the caller still sees any partial updates made before the catch.

A test should save an email with attachments and check that the temp folder path comes back to the caller. It should run two emails through `AttachmentsToPDF` with shared variables and check that `intConvertedPdfs` and `strSourceFilesInFolder` accumulate across both. It should also check that an email with no attachments, or an empty temp folder path, leaves the passed values unchanged and still returns "".